The toolbar-scanning routine is hard to follow because its local names are unclear. The toolbar collection is called `ToolbarCollection2`, and the partial-file path is called just `s`. Please rename them so the code says what they hold. The goal is easier review and maintenance of the CUIX toolbar lookup, with no change to how it behaves, what it finds, or which files it opens.

The method builds a `CustomizationSection` from `MenuName` and walks `section.MenuGroup.Toolbars`, held in a local named `ToolbarCollection2`, through an `IEnumerator`. Inside the loop over `PartialCuiFiles`, it converts each entry with `Conversions.ToString` into a local named `s`. For any path that contains "selrevel.cuix", it reassigns `MenuName`, reloads the toolbar collection into the same `ToolbarCollection2` variable, and enumerates it again. That name looks like a type with a number tacked on, which is unclear, and `s` says nothing.

I'll rename `ToolbarCollection2` to `toolbars` and `s` to `cui`. This is a pure rename. The loop structure stays the same, as do the reassignment of `MenuName`, the case-sensitive substring match, and the nearby comment noting that every matching partial path is opened. I considered restructuring the enumerators into foreach loops, which the explicit `GetEnumerator`/try pattern invites. I'm keeping that out of this change so its scope is only readability.

Edge cases are mostly about the rename itself. The old name is probably used elsewhere in the method, past the hunks I'm editing, so every remaining use needs updating. I also need to check that the new names don't shadow a field or clash with another local in scope; the compiler would flag a clash. No tests should change, though existing behaviour around matching "selrevel.cuix" is worth keeping covered.